The last snake level's knot leads nowhere today. Its end only unlocks the orb, so once the campaign is finished there is no first level for the finish to send the player back to. The knot on the last level should lead to the first level, and the round test for the last level should fail loudly if anything logs an error or exception along the way. Right now such failures go unnoticed as long as the final asserts happen to pass.

Today the test scene builder gives each level a single knot through its first two apples. Its comment says that on the last level the knot "leads nowhere, but its end unlocks the orb". The other levels probably get their knot's target from the level chain inside SnakeLevel, and the last one has none. I want the last level's knot to point at the first level's data, so I set its levelToLoadData to snakeLevels[0] only when `last` is true. I leave the others alone because SnakeLevel fills them from the chain, and assigning them here would duplicate that logic or fight with it. The comments on DescribeKnots and SnakeLevelScene need updating to match, including dropping the "none on the last level" note.

In the test file, the Errors helper only keeps lines that start with "Error:". A thrown exception during a click or a wait, for example from a null knot target, logs with an "Exception:" prefix and would slip through. I widen the filter to match both prefixes. That also tightens the other tests that already use Errors, which I accept.

The last-level test runs its command batches through Run and so ignores errors entirely. I wrap each of the three batches in Assert.Empty(Errors(...)). The new knot target is then exercised by taking its apples, steering round the rock, winning at the orb and clicking through the finished dialog, all without a logged error or exception. The existing asserts still check that the level is the last one, that the conclusion is Success, that the title matches finishedEasy, and that "click startGame" lands on "Snake Level 1".